The code that parses the available-milestone rows (text shaped like ":(id,buffer,rate,months,freq,lumpsum,term)") uses temporaries named str1 through str4. The names say nothing about what each step holds, so the parsing is hard to follow and hard to check when someone reviews the field mapping. The names should instead describe the intermediate text and the split fields. Behaviour, including the parsed values and the errors on malformed rows, has to stay exactly the same.

Today each row string is handled in stages. The leading ':' is trimmed, then the leading '(', then the trailing ')'. What remains is split on commas, and fields 0 through 6 go into the AvailableMilestones properties Id, Buffer, Rate, PreferedInvestmentMonths, FeqInvestment, LumpsumAmount and Term, using float.Parse for everything except Id. The stages live in str1, str2, str3 and str4, so a reader has to trace every trim to see what each one holds. The misspelled property names are a separate matter, and changing them would reach code outside this method. I'm leaving them alone. I'll rename the locals to rowWithoutColon, rowWithoutOpeningParenthesis, fieldsText and fields.

I thought about merging the trims into one chain or one Trim call with a char set. I decided against it. TrimStart(':') followed by TrimStart('(') is not the same as trimming both characters together: input like "(:" or repeated interleavings would come out differently, and I want behaviour to stay identical. Every call stays the same and in the same order, and only the names change. The existing comment already warns that fewer than seven fields, or a non-numeric value, throws, and that stays true. Adding a guard would change behaviour, so that belongs in a separate change. These locals are only used inside this block, so nothing else needs editing. A test should take a well-formed row and check that all seven properties are set to the expected values, so the field-to-index mapping can't shift by accident.